Several page files in the valrarex.Pages namespace carry `using` directives for namespaces they no longer use, such as the SQLite layer, device info, message classes and WCF helpers. This clutters the files and hides their real dependencies. The pages should import only what they actually use.

This page file imports valrarex.SQLite, Plugin.DeviceInfo, the Mensajes namespaces under both valrarex.Recursos.ClasesGen and ZALREVIA.Infraestructura.ClasesGen, and valrarex.Recursos.ClasesGen.WCFProgram. As far as I can tell none of these types are referenced anymore, so the directives are leftovers. I am deleting only those five. Imports the code probably still needs stay in place: DataLite, ORM, Recursos, the popup services, Connectivity, HttpClient and Parametros. Other pages get the same pass. In pg_factores I also drop the Controller, Model and Service imports, an unused ListFactorAccion collection, and the XamlCompilation attribute.

The risk is extension methods or types that are reached only through one of these namespaces. If anything still depends on them, the build will fail, and that build is my real test. I still need to check that the Mensajes classes are not used by simple name somewhere in this file. For pg_factores I should confirm that pages load normally without the XamlCompilation attribute.